In the search-index settings, the dialog for picking the news page opens without the page currently in the text box marked as selected. Also, when the news page is an absolute address whose host contains dots, the indexed item links come out wrong: the page extension should be dropped from the last path segment only, and the host must stay whole.

I am pinning down two behaviours in the index settings test. First, pressing selectSingleNewsUrl should carry whatever is in singleNewsUrl into the page-picker dialog, so that entry is rendered as selected. Today the test posts only the button, and I expect the dialog to ignore the typed value. Second, the link builder probably cuts the extension at a dot found anywhere in the page address, not just within its last path segment. For relative pages like ~/Default.aspx this happens to work. For an absolute address with a dotted host and a port it can cut into the host, or, when the page has no extension, remove part of the host instead. The RSS provider builds item links the same way, so its test gains the no-extension case.

The fix is to find the last slash first and strip an extension only if a dot follows it. I prefer that to a search on the whole string for the last dot, because that search still breaks for extensionless pages. The test keeps the relative ~/Default?NewsItem= expectation. It then re-saves with an absolute address, re-indexes, and asserts that the link keeps the full host and port, with the extension removed before ?NewsItem=.